In Lanvitra.Basis.UI, a few spots still use wordy, roundabout code: a timer is copied into a local and null-checked by hand just to stop it, a string parameter is copied into a second local for no reason, and a computed height goes into a temporary before being returned. I want this tidied into idiomatic C# that reads cleanly, with behaviour left exactly as it is, so the code is easier to maintain.

When rotation fails, the catch block copies this.timer into a local named obj, checks it for null, and calls Stop on it. Because the field is read only once, the null-conditional call this.timer?.Stop() does the same thing. It still stops the timer only when it exists, so rotation still halts for good after an error. In the height routine, textToDraw gets copied into a local called text that is used only for the Split(' ') call. I can split textToDraw directly. The method already returns -1 early in a guarded branch, so the rest of the flow stays the same. At the end, the height goes into a float called result and is returned right away. I'll return the expression itself: base.Height plus fAddedHeight, minus labelKnowText.Height, plus 30.

This is only a readability change, so I'm not touching the Font or Brush setup or the word-wrapping loop. Nothing outside this file should need to change. A test would check two things. First, for a known label height and text, the returned height is the same as before; the comment's example of 453, 359 and 60 giving 184 is a good case. Second, an exception during rotation still stops the timer and does not throw when the timer is null.